The object-typed command parameter properties on this view element cast the result of GetValue to object, even though GetValue already returns object. The cast is noise that code analysis flags as redundant. It should go, with no change in behaviour, so the getters read cleanly and the warnings stop.

The getters of OpenFileCommandParameter, OpenFolderCommandParameter and OpenTempPathCommandParameter all return (object)GetValue(...). GetValue on a DependencyObject already returns object, so the cast does nothing. It probably came from the usual dependency-property template, which casts to the property's declared type. For these three the declared type is object, so the cast is an identity conversion that analyzers report as redundant. The fix is to return GetValue directly. I'm not changing the setters or the DependencyProperty registrations.

Getters of other types, such as ICommand ones, still need their casts and should stay as they are. Only the object-typed ones change. No runtime behaviour changes, because the compiler emits the same call either way, so there is nothing new for a test to pin down. A build with no redundant-cast warnings, plus any existing binding tests passing as before, is enough. Other files in the project may have the same pattern and are worth a look.